MotionEventArgs.Purpendicular reports the wrong relationship between two movers. It is true for near-opposite, head-on motion and false for motion at right angles. Callers reacting to perpendicular movement get the opposite of what the name promises, so the flag needs to mean "roughly at right angles".

Today `purpen` is set when `angle >= Angle.Angle180Degrees - ParallelThreshold`, so with the default threshold it fires for angles of 120 degrees and up. That is near-opposite motion. A pair moving at 90 degrees to each other never qualifies. The comment just above says the same thing, so this is a mislabelled band, not a rounding slip. A few lines earlier, `atanb` and `btana` already test "within ParallelThreshold of a right angle" using `Angle.Angle90Degrees - ParallelThreshold` and `+ ParallelThreshold`. I'll reuse that exact two-sided test for `purpen` so all three right-angle checks agree. `parallel` stays as same-direction only.

With the default threshold the band becomes 30 to 150 degrees, and the comment has to say so. That band is wide. It is inclusive at both ends and overlaps `parallel`, which stops at 60 inclusive, from 30 to 60 degrees. Head-on motion at 180 degrees now reports false.

A test should pin both sides. An east-moving mover against one moving north must be perpendicular. Against one moving west, head-on, it must not be.